The test helper `Opened` cannot confirm that nothing was handed to xdg-open. Calling it with a count of zero waits for the log file, which never appears when nothing was opened. Tests need to assert that an action, such as Open In Explorer, opens no files.

Today `Opened(count)` pumps until the log file exists and holds at least `count` lines. With `count` at zero and no launch, the file never appears, so the pump waits until it gives up with "xdg-open". The zero-count special case in the read after the pump is never reached. I want the Open In Explorer test to wait briefly and then assert the result is empty.

Rather than add another special case, I'll use one small reader that returns an empty array when the file is missing. Both the pump condition and the final read will use it. A zero count then holds at once, and a missing file is handled the same way everywhere. `File.Delete` on a missing file does not throw, so the cleanup can stay as it is. Because `Opened(0)` now returns immediately, the caller has to wait first, for example with `Ui.Wait(300)`. The tests should cover both the empty case and a positive count of one.